Two pieces of dialog behaviour have no tests yet. The build solid edit dialog (BuildSolidEditDlg) should fall back to the global country when the build has none. It should show the solid's area in square metres and leave the weight blank when none is set. Picking another country should store that country's code. The workshop attribute bind routine (ath_bar_workshop_att_binds) should drop binds whose attributes no longer exist on the layout and auto-bind known aliases once, without overwriting existing binds. It should also offer only the binds that are still free. These rules should be pinned so later edits can't quietly break them.

This is a test-only addition to the existing suite, next to the other dialog tests that use the Answer, Ctl and Press helpers and check dlg.m_ret. I am not changing the dialogs or the bind routine. I am writing down what they are supposed to do so a regression shows up as a failing test.

For BuildSolidEditDlg I set two entries under *COUNTRYS*, D for Deutschland and F for France. I set the global _COUNTRY to F and put an AREA of 2500000.0 under *SOLID*, with no *BUILD* COUNTRY and no WEIGHT. Inside the dialog, countryCb should show "France" because it falls back to the global setting. weightLbl should be empty. For areaLbl I only assert that it starts with "2" and ends with " m²". The stored value is probably in square millimetres and shown converted. Asserting the exact formatted number would tie the test to number formatting and locale, which I want to avoid.

Then I select Deutschland by index and read *BUILD* COUNTRY before pressing btn_OK. I expect "D", and I expect m_ret to be 1 afterwards. Reading before OK pins that the selection change itself writes the code, not just the OK handler. If the dialog in fact writes only on OK, this assertion will tell me, and I will move the read after Press instead of weakening the check.

For the workshop binds I point *WORKSHOP* CFG at *BAR_WS*, with DWT A3 and DRAWING LAYOUT L1. I give the *DWT* caption the attributes GEZ, DATEI and FOO. There are two existing binds: STALE to PATH, whose attribute no longer exists, and FOO to SCALE. After calling ath_bar_workshop_att_binds("CAPTION", true), STALE should be gone. GEZ should be bound to USER and DATEI to FILE, which I take to be the routine's alias table. FOO should still be SCALE, which pins "once": an existing bind is never overwritten. I compare all three through one tuple so a failure shows every value together.

The returned DataItem of free binds is the other half. USER and SCALE are in use, so they must not be offered again. PATH was freed by the pruning, so it must be offered. LEN must not appear, because it is meant only for a *BAR_EXT* config and this one is *BAR_WS*. Whether the routine is keyed on that exact name still needs a look in its code. Both tests write global config, so I assume the fixture resets it between tests as the existing tests presumably rely on.